After a player loses and then revives the pet (outside the "Fun" scene), the on-screen controls for every pet age come back at once, not only those for the pet in play. Only the current pet's control set should reappear after reviving, so stray joysticks for other ages don't show or respond.

In the method that restores controls, the current code calls SetActive(true) on SmallerPetControlls, TeenPetControlls and AdultPetControlls whenever Application.loadedLevelName is not "Fun". Its own comment admits that after a Lose and a revive, the other ages' controls become active too. Just before that, the method sets isActivated on the adult set's EasyJoystick child. The Lose path probably turns off the set in play, so restoring all three is too broad.

I'll tie each SetActive call to a comparison of CurrentPet with SmallerPet, TeenPet or AdultPet. This keeps exactly one set on and actively hides the others. I prefer it to a single if/else that only enables one set, because it also clears a set that was wrongly left on. One edge case needs checking: CurrentPet should already hold the revived pet when this runs. A test should lose and revive at each age and confirm that only the matching control set is active.